Downloaded images do not reliably end up in the chosen save folder under sensible names. Paths are built assuming a Windows backslash separator, so on other platforms files land in the wrong place. When a name is already taken and contains underscores, such as my_pic.png, the numbered copy loses an underscore instead of becoming my_pic_1.png. Every image should be saved in the folder under a fresh name that keeps its original base.

Today the download target and the collision check both glue saveDirectory and the file name together with a literal backslash through string.Format. On a platform whose separator is not a backslash, that yields one odd file name in the parent folder rather than a file inside the save folder. Path.Combine is the natural fix because it uses the platform separator and handles a trailing separator on saveDirectory. The FileName extension, which splits FullName on a hard-coded backslash, has the same assumption and must switch to Path.DirectorySeparatorChar, or the name parsing will not match these paths. The form should probably also hand txDownloadFolder.Text to downloader.SaveDirectory before downloading.

The renaming loop rebuilds fileNameBase from fileNameParts and only inserts an underscore when i > 1, so the first join between parts 0 and 1 is dropped, and "my_pic" probably turns into "mypic". Using i > 0 restores every separator. A test should fetch two gallery pages that repeat a.jpg and my_pic.png, and check that the folder ends up with a.jpg, a_1.jpg, my_pic.png, my_pic_1.png and my_pic_2.png, each holding the right bytes.